Several endgame test classes each carry their own copy of the same helpers. One places a tablet and drags offerings into the altar's offering slots. Another strikes a creature or breakable object on the player's behalf. A third places the map room location. These copies are near-identical, and one test class repeats the whole offering sequence inline. When the altar flow or the way a hit is dealt changes, every copy has to be fixed separately, and the copies can drift apart. The tests should share one version of each step, so they keep testing the same player actions in the same way.

The offering-event tests have a private Offer. It places the tablet through EndgameEncounterTests.PlaceTablet. For each offering it runs "ve_giveoffering", sets up the last inventory item as a drag, fires the left-down handler on OfferingSlotN, and waits five frames. The same class has a private Hit that builds a HitData with the local player as attacker and blunt damage. It damages a Character directly, or otherwise goes through the Destructible on the target. Elsewhere the uber-arena test repeats the offering steps inline for a single slot, and its Hurt builds its own HitData. The encounter tests' clearing loop writes out the hit a third time. PlaceTablet itself duplicates the map-room placement: it spawns a LocationProxy, sets the location hash for "MWL_MapRoom1", and instantiates the Jotunn custom location prefab. EndgameRunTests already does this in its private PlaceMapRoom.

The cause is that every helper is private to the class that first needed it. When a second class needed the same step, it got another copy. I want one copy of each step, placed where the other tests already reach in. EndgameEncounterTests is that place: the offering tests already call its PlaceTablet and Enter. So Offer and Hit move there as internal statics, next to PlaceTablet. The offering tests call EndgameEncounterTests.Offer and EndgameEncounterTests.Hit. The uber test becomes a single Enter(Offer(...)) call, and Hurt becomes a one-line call to Hit with max health times the fraction. The clearing loop in EndgameEncounterTests uses Hit as well.

For the map room I could move placement into EndgameEncounterTests too, but EndgameRunTests.PlaceMapRoom already exists and documents the real placement. That is a proxy holding the hash with the location inside. Making it internal and calling it from PlaceTablet at the same position, (0, 0, 2), is the smaller move. The Jotunn.Managers import in the encounter file then goes unused and can be dropped. One thing still needs a look: whether PlaceMapRoom does exactly what the inline code did, including the hash, the prefab and the frame wait. Its body is only partly visible to me. If it differs, tablet placement could behave differently.

Edge cases are mostly about keeping behaviour the same. Offer with an empty tablet line must still work for the Epic Loot test, which gives the tablet itself first and relies on placing it running no command. Hit must keep the Destructible branch, because the frozen-horde test breaks a shell by passing its Transform. The uber test used slot 0 for its one offering, and the shared Offer starts at slot 0 too, so nothing changes there. Keeping the Character-or-Destructible check inside one method means Hurt and the clearing loop, which only ever pass characters, take the first branch.

The new Offer has to keep returning the panel. Enter takes it, and the altar test inspects messages after placing three offerings on a one-slot tablet. The local Player variable in the uber test is still used further on, so it stays.

No new behaviour is being tested, so the existing tests are the check. The altar test still has to show its last three messages in order and keep the two rejected offerings in the inventory. The shrine, fallen-warrior and frozen-horde tests still have to pass through the shared Offer and Hit. That includes the frozen member's health staying unchanged after a 10-point hit, and ten Frost Shards after the chosen enemy dies. The uber legendary tests still have to reach the arena through the combined Enter(Offer(...)).